When a player joins a room, their rig can arrive a moment after they appear in the player list. The scoreboard refresh then reads the missing rig's skin and fails. The player should still get their name slot at once, and their portrait should fill in on a later refresh once the rig exists.

The board refresh writes each listed player's upper-cased nickname into a slot. It then calls GorillaGameManager.instance.FindPlayerVRRig and copies rig.mainSkin.material's mainTexture and color into the slot's portrait RawImage, with no null check. The comment there says every listed player is assumed to have a rig. In the game a player enters the room first, and the rig and scoreboard line come afterwards, so for a just-entered player that lookup probably returns null and the refresh throws. I'll guard only the two portrait writes with a rig null check. That way the name is still written and the rest of the refresh still runs. The periodic refresh will pick up the texture and colour once the rig appears, so no retry logic is needed.

The test host currently creates the rig before calling PhotonServer.Join. It has to join first, as the game does, or the test won't reproduce the problem. The test should check that the names, with null in the two remaining slots, are right straight after entering. After some frames, it should check that the slot's portrait texture is the same object as the rig's mainSkin texture.